The Xamarin binding for Leanback's PlaybackControlGlue, and its support-fragment counterpart PlaybackControlSupportGlue, is missing parts of the Java API. C# users cannot construct the glue with a context, a playback overlay fragment and seek speeds. They cannot assign the controls row, turn fading on or off, or set the item-view-clicked listener; these properties can only be read. They also cannot call or override createPrimaryActionsAdapter, enableProgressUpdating, onActionClicked or onKey. That leaves the glue close to unusable for building a playback UI. The binding should expose these members the same way Java does, so subclasses can wire up and customise playback controls.

Today the PlaybackControlGlue binding carries a lot of setup already. It declares static method-ID fields for several constructors, including id_ctor_Landroid_content_Context_Landroid_support_v17_leanback_app_PlaybackOverlayFragment_arrayI. It declares static callback delegates and handlers, such as cb_enableProgressUpdating_Z with the n_ path that forwards to __this.EnableProgressUpdating, and similar handlers for onActionClicked and onKey. The ControlsRow, FadingEnabled and OnItemViewClickedListener properties have getters only. So the Java-to-managed half exists, but the managed wrappers those handlers call are missing. Probably some handlers do not even compile, or they resolve to nothing useful. Users get no managed entry points.

My plan is to add the missing members in the same generated style the file already uses, not to write thinner hand-made helpers. I add the protected constructor taking Context, PlaybackOverlayFragment and int[]. It follows the standard pattern: return early if Handle is already set, and marshal seekSpeeds with JNIEnv.NewArray. When GetType() is a subclass, it creates the instance by type and signature. Otherwise it uses the cached constructor ID on class_ref. It frees the native array with DeleteLocalRef in a finally block so the local reference does not leak on any path.

For the properties, I add setters carrying the Register attributes for setControlsRow, setFadingEnabled and setOnItemViewClickedListener. Each uses the virtual call when GetType() == ThresholdType and the non-virtual call on ThresholdClass otherwise. That keeps overridden Java behaviour reachable from managed subclasses without recursing. The Register connector names must match the existing Get…Handler methods exactly, for example GetSetFadingEnabled_ZHandler. I still need to check that the matching id_set… fields and handler methods exist for each setter.

I also add the methods. CreatePrimaryActionsAdapter is protected virtual. Its Java signature returns SparseArrayObjectAdapter, but I expose the return type as ObjectAdapter. The reason is that the callback path and any overrides probably already speak in that type, and I keep the JNI signature string intact. EnableProgressUpdating, OnActionClicked and OnKey are public virtual. OnKey takes Android.Views.Keycode and casts it to int for the JValue, which keeps the API typed while the JNI int stays correct. OnActionClicked takes Android.Support.V17.Leanback.Widget.Action, not the nested PlaybackControlsRow.Action.

That choice ties into the other files. MultiAction now derives from Widget.Action instead of PlaybackControlsRow.Action, so the two signatures line up. PlaybackControlSupportGlue gets the same constructor and setters against PlaybackOverlaySupportFragment. PlaybackControlsRowPresenter gains setters for BackgroundColor and ProgressColor, plus a CreateRowViewHolder override. MultiAction gains SetDrawables with the same array marshalling and cleanup. Other binding pieces probably need matching metadata so the generator stops dropping these members; I still need to look at that.

Tests should pin down the following. Constructing a managed subclass of PlaybackControlGlue with seek speeds yields a valid handle, and the Java side sees the speeds. Setting ControlsRow or FadingEnabled round-trips through the getter. An override of OnActionClicked or CreatePrimaryActionsAdapter in a C# subclass is actually invoked from Java. Calling base from that override does not loop, which exercises the non-virtual path. For OnKey, a Keycode value should reach Java as the right int. Passing a null seekSpeeds array also deserves a check, to confirm the NewArray and DeleteLocalRef pairing behaves.